In the Things gameplay code, locals and parameters carry one-letter or meaningless names: a, f, l, v, g, s, flag, temp. These make the collision handler and the delayed-action helper hard to read. They should read clearly, and behavior must stay exactly the same.

In this file, the collision handler fetches the PlayerController from the colliding rigidbody into a local called a. The static coroutine DelayAction takes parameters f and a: it waits f seconds, invokes a, and swallows any exception. Nothing is broken. The problem is readability, since a reader has to trace each use to learn what the letter means. I rename the local to player and the parameters to delay and action. I also update the summary comment, because it names f.

Since only names change, the early returns, the `enabled = false` single-trigger guard and the swallowed exception all stay as they are. Callers probably pass positional arguments, but any call using named arguments f: or a: would break, so that needs a check. The same cleanup runs through the sibling Things files. No new test is needed. Existing behavior, such as the action firing once after the delay, should still hold.